API 1.0 calls need the user's password sent in a form that only the service that issued the client token's Guid can read. Today the helpers offer no way to produce it. The result must also go into a query string without any escaping.

Helper holds only small shared text utilities, such as the one that turns line feeds into spaces. Nothing in it turns a password into the encrypted text the service expects. Each API 1.0 call now sends back the token from GetClientToken, a random Int32 plus a Guid, and the password has to be encrypted with that Guid. I'll add a shared function that takes the Guid as a string and the password. It uses Guid.ToByteArray, which gives exactly the 16 bytes AES needs, as both key and IV, encodes the password as UTF-8, and runs it through a default Aes encryptor. That means CBC mode with PKCS7 padding.

I return Convert.ToHexString rather than Base64, because Base64 output can contain +, / and = and would need URL escaping. Hex output is uppercase, and the service has to accept that.

Guid.ToByteArray uses mixed-endian byte order, so the service side has to derive its bytes the same way. An invalid Guid string makes New Guid throw a FormatException, and I let that surface. An empty password still yields one padded block. Callers still need a look to pass the token's Guid.

A test should pin a known Guid and password to a fixed hex string, and also decrypt that output with the same bytes to get the password back, including a non-ASCII password.